The test class summaries in DeviceProxy.Tests refer to "Job 4", "job 6", "job 7" and the like. Those numbers point to a job list that readers of the code don't have, so the references mean nothing to them. The summaries should describe what each class covers in their own words, with no job numbers.

The summary on StatusCycleTests begins "Job 4:" and later mentions "job 6" for the LCD schedule's sleep mode. The remarks on RemoteCommandsOffKeepTheAnswerButSendNoCommands add "(job 7)" after the reboot message. Each of these sentences already says what is being tested, so the numbers add nothing. They only send readers looking for a numbered list they can't find. Keeping the numbers and explaining them elsewhere would mean maintaining a second list alongside the tests, and the tests would still depend on it. Removing them is the better choice.

I'll remove the numbers and keep the rest of each sentence, fixing capitalisation and punctuation so it still reads cleanly. The same job numbering appears in HttpModeTests, FirmwareTests, ResponseStreamTests, StartTests and BoardMessageTests, so they get the same treatment. In BoardMessageTests, "the jobs rest on" is plain wording rather than a number reference, so it can stay. Only XML comments change, so no test behaviour changes. A build is enough to confirm the comments are still well formed.